The UI tests drive the main form through the same low-level steps over and over. To connect or disconnect they look up the "btnConnectToolStrip" button and click it. To run a timer tick they invoke "fltsimtimer_Tick" by reflection. This is verbose and duplicated across test files, so the form's internals are spread everywhere. I want these tests to express connect and tick in one shared, readable way, so that a change to the form only needs a fix in one place.

In this fixture, setup connects by fetching the ToolStripButton "btnConnectToolStrip" and calling PerformClick, then stops the "fltsimtimer" Timer. The Tick helper calls fltsimtimer_Tick through Ui.Call with null and EventArgs.Empty. Dispose and the button-disable test toggle the connection by clicking that same button. The button is a toggle, so disconnecting is the same action as connecting. Other test files repeat the same pattern, and some also switch tabs before clicking buttons. I'm moving that knowledge into the shared Ui helper and calling Ui.Connect(form) and Ui.Tick(form) here.

I'm keeping the Dispose guard as it is. It still reads the button's Text against "Connected" before calling FSUIPCConnection.Process and toggling. Only the toggle itself goes through the helper. The timer stop after connecting also stays, so ticks remain under test control. Because connect is a toggle, a test that calls Connect an odd number of times leaves the form connected until the Dispose guard toggles it off. The existing test that asserts btnLoadPayload and btnLoadFuel become disabled after the second call should keep pinning that down. Each existing assertion should pass unchanged, since the helper has to behave exactly like the old direct clicks.